The drag attached behaviour cannot be switched off, and turning it on only takes effect later. Setting Enabled to false on an element leaves it still starting drags. Setting it to true on an element that is already loaded does nothing until the element's next Loaded event. Each Loaded also subscribes the mouse handlers again, so an element that is unloaded and reloaded fires its drag events more than once. Enabled should take effect immediately in both directions, and an element should never have more than one set of drag handlers, however many times it loads.

Today `EnableProperyChange` ignores the new value. It subscribes a lambda to `Loaded`, and that lambda adds `EmitDragInitiated`, `EmitPreviewDragInitiated` and either the right-button or left-button start and clear handlers, depending on `GetDragByRightMouse`. Nothing is ever unsubscribed. Disabling therefore has no effect. Enabling an element that is already loaded waits for a `Loaded` that may never come. Every later `Loaded` stacks another copy of the handlers, so `DragInitiated` fires several times per move. The property callback runs on every change, so each change also adds another `Loaded` subscription, and each of those adds its own copy.

The fix is to make attaching idempotent and to tie it to the current value. I move the body into an attach routine that first detaches every handler and then re-reads `GetEnabled`. It returns early when the element is disabled. Otherwise it subscribes according to `GetDragByRightMouse`. The detach routine removes all eight handlers, both right and left variants, without checking which set is present. Removing a handler that was never added is harmless, and these handlers are static method groups, so removal matches them. In the property callback, a false value detaches immediately. A true value on an element whose `IsLoaded` is already true attaches immediately. The `Loaded` hook stays as it is, so the first load and any reload still attach.

I keep the `Loaded` subscription instead of trying to subscribe only once. It still accumulates one lambda per property change. Because every attach starts by detaching, and it checks `GetEnabled` at that moment, repeated lambdas converge on exactly one set of handlers, or none if the element is disabled. `DragByRightMouse` is still read only when attaching, so changing it alone takes effect at the next load or the next enable. I update the doc comment to say so, and to say that nothing is attached while the element is disabled. I leave the existing comment about the left-button condition where it is.

Tests should check four things. Setting Enabled to false on a loaded element stops drag starts. Setting it to true on a loaded element works without a new `Loaded`. Raising `Loaded` several times, or toggling Enabled repeatedly, still produces exactly one `DragInitiated` per move. A disabled element that gets reloaded stays inert.